The ThinkOrSwim quote parsing breaks on odd feed data. An empty value array, or a JSON null where a number should be, throws an exception instead of being treated as a missing value. Float prices are also parsed with the machine's locale, so on systems that use a comma decimal separator the feed's dot-decimal numbers come out wrong or fail. Missing values should be reported as "no value", and numbers should read the same on every locale.

Right now TryGetLong and TryGetFloat only guard against a null JArray, so an empty array throws on array[0]. In TryGetFloat a JSON null element gives a null string, and the input.Length check then throws. Its float.TryParse also uses the current culture, unlike TryGetLong, so on a comma-decimal machine a value like "12.50" is misread. Both helpers already have a bool-returning contract, so the natural fix is to honour it. Empty arrays and null strings should return false rather than throw. Wrapping callers in try/catch would be the wrong layer.

I'll add an Count == 0 check to both helpers and a null-string check in TryGetFloat. The float parse will use NumberStyles.Float with AllowThousands and InvariantInfo, which matches the feed's dot decimal. The comments need updating too, since they currently describe the throwing and culture-dependent behaviour. The single trailing non-digit trim stays as it is. Tests should pin down four cases: an empty array returns false for both helpers; a [null] array returns false for floats; "1.5" parses to 1.5 under a culture with a comma separator such as de-DE; and a suffixed value like "2.25X" still parses.